Building pillars and edges that fade out as the camera moves seem to get a fresh material every frame they stay faded, instead of reusing one. This probably piles up material instances over time and wastes memory. A faded pillar or edge should keep using a single material across frames, with only its alpha changing.

In their Update, BuildingPillarControl and BuildingEdgeControl assign the shared fadeMaterial to the renderer and then call SetFloat("_Alpha", …) through the renderer's material getter. In Unity, reading that getter on a renderer holding a shared material probably makes a new instance. So each faded frame builds a new copy, and the renderer ends up holding a different material every frame. I don't want to write alpha into the shared fadeMaterial asset, because every pillar and edge would then show the same alpha. Instead, in Start each component clones fadeMaterial once and keeps the copy in the same field. Update assigns that copy and sets _Alpha on it directly. For an edge, its renderers share one copy, which is fine because viewDot is per edge. The pillar's Start also assigns the copy to its renderer right away.

The test in FloorTests loads a campaign floor, spawns, holds "C" so the camera turns, and lets it settle. It then records every pillar renderer whose sharedMaterial isn't solidMaterial and asserts there is at least one. It adds edge renderers the same way. After two more frames, each recorded renderer must hold the very same material instance, and Engine.lastException must be null.